The OptionManagement sources are full of stale change-tracking markers: dated start/end comments that bracket blocks with old ticket references, some with garbled text. They make the code noisy and harder to read. I want them gone across the project, with no change in behaviour.

In this file, a pair of block comments wraps the TransferValue XPath constants, from the Backlight one through strLanguageTransferValueXPath. The opening comment carries a date, a ticket reference, an unreadable description and "start". The closing one matches it and ends with "end". They are pure history markers. The code they enclose is plain const strings with normal XML doc comments. Version control already records when and why these constants arrived, so the markers add nothing and only clutter the file. The text in them is unreadable anyway.

I delete only the two marker comments. The constants and their /// summaries stay exactly as they are, so nothing compiled changes. I leave the later "TransferLock" section divider alone for now. Sibling files in OptionManagement get the same cleanup: start/end bracket comments and trailing ticket tags on code lines come out, and the code itself is unchanged. There is no logic to test. A clean build is enough to confirm it.